Filtering a claim's documents by creation date doesn't reliably work. Searching with a date like today's in yyyy-MM-dd form should return the documents created that day. Today the match compares formatted date strings, which breaks with common input formats and culture settings. Users need date filtering they can trust.

In the claim documents service, the CreatedAt option of ClaimDocumentSearchOptions filters by turning r.CreatedAt.Date into a string and checking whether it contains dateSearchTerm.Date turned into a string. That ties the match to how dates and times are formatted, which depends on culture. It also may not translate cleanly when the query runs against the database. The cause is comparing text when two date values could be compared directly. I'll compare r.CreatedAt.Date with dateSearchTerm. That matches whole days and is likely to translate to plain SQL. I still need to check how dateSearchTerm is parsed earlier. If it carries a time part, I would need its .Date for the equality to hold.

The integration test already uploads eob.txt and lists it by file name. I'll add a second lookup using CreatedAt, with today's UTC date as yyyy-MM-dd, ordered by GetClaimDocumentCreatedAt. It should assert that exactly one document comes back and that it has the same id. A run that crosses midnight UTC could make this flaky, but that risk seems acceptable.